The action menu gets some state wrong. Summon attempts that are in range but refused, for lack of action points or because the tile is occupied, still count toward the spawn limit. Players can therefore hit the cap of six without summoning six creatures. The block button can become usable again after a member has already blocked this turn. When action points fall outside the cases the button-lock logic handles, some action buttons may stay enabled. Spawns should count only creatures actually summoned, blocking should be once per turn, and buttons should lock whenever points run low.

Three things in ActionButtonMenu don't match what its comments and the game rules intend. In the button-locking chain, the last branch is guarded by actionPoints == 1. Any value not matched by the earlier branches, probably zero or a negative count after over-spending, falls through, and the actions that branch would disable keep their previous state. Making it a plain else means every low-point case ends with those buttons locked.

The block button logic has the same kind of gap. With a shield, the earlier branches lock the button if PlayerScript.attemptedBlock is set. The final branch sets blockButton.interactable to true without checking anything, and the comment above it admits this. So a member who has already blocked can have the button turned back on. I'll set it to the negation of attemptedBlock, so blocking stays once per turn, and update the comment to match.

The spawn counter is the fix players will notice most. GameManager.instance.numberOfSpawns goes up as soon as the click is in range (x and y differences strictly between -5 and 5) and the count is under 6. That happens before the action-point check and the free-block check, so a refused attempt still uses up one of the limited spawns. I could decrement on each failure path, but there are several of those and it would be easy to miss one. It is cleaner to increment in the two success paths only: next to undeadNumber += 1 for the undead and spiritNumber += 1 for the spirit, where the creature is activated and CheckWhenSummoned runs. The range and cap guard stays as it is, so the cap still applies, but only real summons count toward it. Anything else that reads numberOfSpawns probably expects this meaning anyway, but I should check.

The existing test ends with a spirit summon into SpiritSlot1 leaving zero action points. It currently expects numberOfSpawns to be 3, which includes one refused attempt earlier in the sequence. With this fix it should be 2. That test pins down that failed attempts no longer count. A block test would also help: block once, trigger a refresh, and assert the button stays non-interactable.